The web project no longer builds against the updated SYNORIX web-service client library. The employee list the service returns is no longer something the code can iterate or remove items from directly, and some short type names have become ambiguous or unresolved. The employee-deduplication routine and the related pages need to compile again and keep working as before.

The routine takes the employee collection from SYNORIX (Prac_v2.Pracownik items). For each employee whose IdKontrahenta does not end in "000000", it checks whether another entry exists with the first six characters followed by "000000". If one does, it queues the employee's id. It then removes the queued entries in a second loop, because removing inside the first foreach would modify the collection being enumerated. Finally it returns the collection. With the new client, the object passed in is a wrapper, and the actual items sit in its Lista property. So foreach, Where and Remove must all go through pracownicy.Lista. The method should still return the wrapper itself, so callers keep receiving the same object type. I am keeping the two-pass removal rather than switching to RemoveAll. That preserves the existing behaviour, including First() throwing if an id is unexpectedly missing.

Elsewhere, unqualified names like MiastaUliceWyszukaj.MiastaLista, MiastaWyszukaj.Miasta and WnioskiORekrutacje no longer resolve cleanly. I fully qualify them and drop the PracPr using that caused the clash. A test should check that a child id whose "…000000" parent is present gets removed, that an orphan child is kept, and that parents are never removed.